The three 3B-series chassis pickers and their caption labels have names that do not match the rest of the window. The pickers carry unclear one-letter prefixes (wcomboBoxC1, xcomboBoxC2, ycomboBoxC3). The labels beside them are named as if they belonged to the M row (wlblM1, xlblM2, ylblM3), even though the model pickers are comboBoxM1 and up. This makes the code hard to follow and easy to get wrong when wiring the chassis row. I want these controls to use clean names in the same style as the others. Nothing the user sees should change.

Today the code behind touches the chassis row through six awkwardly named fields. When the interface is set up, each of wcomboBoxC1, xcomboBoxC2 and ycomboBoxC3 is filled with the same ten entries, from "NONE" through the 3B126-126 model. Their starting selections are 1, 2 and 3. Later, for i equal to 1, 2 or 3, the matching picker's SelectedValue is split on '(' and the spaces are stripped. The result goes into globalVar.sModelStr[i], and the SelectedIndex goes into globalVar.iRegChassisID[i]. The labels wlblM1, xlblM2 and ylblM3 switch between "Phs A/B/C" and "Unit #1/#2/#3" depending on chkMultiPhase3B. They are set in three places: in the 3B series setup, in the multi-phase handler block, and in MultiPhase3B_Click. MultiPhase3B_Click also shows or hides the second and third label and picker pair.

The trouble is only the names. The model row already uses comboBoxM1 through comboBoxM4, so "comboBoxC1..C3" is the obvious name for the chassis row. The prefixes w, x and y carry no meaning I can see. Worse, the labels say "M" while sitting next to the C pickers, so anyone reading the code might wire them to the model row by mistake. I'll rename the pickers to comboBoxC1, comboBoxC2 and comboBoxC3, and the labels to lblC1, lblC2 and lblC3. That keeps each label's number and letter matched to its picker.

I'm doing a straight rename and not a larger cleanup. The code itself invites other fixes: the three near-identical if blocks for i = 1..3, and the thirty repeated Items.Add calls, could be folded into an array of pickers and a loop. That would change structure at the same time as names and make the edit harder to review. Keeping this to a rename means every behaviour stays put. The item strings, their spacing, the starting indices 1/2/3, the '(' split, and the rule that all three pickers must be non-zero before the multi-phase layout applies all stay exactly as they are.

The important part is completeness. Any missed reference to an old name stops the build, so I have to catch each one. That covers the parse step near the connect logic, the population block, and the place that restores comboBoxC1.SelectedIndex from globalVar.iRegChassisID[1] when the interface is reset to "Start...". It also covers every label caption assignment in the series setup, the multi-phase handler and MultiPhase3B_Click. I'll search the whole project for each old identifier afterwards, not rely on memory.

The fields are generated from the window's markup, so the x:Name values there probably need to match the new names. I'll check that the markup declares comboBoxC1..C3 and lblC1..C3. Any event handlers or bindings tied to the old names by string also need a look. If the markup still uses the old names, the code behind will not compile until the two agree.

There's little to test in logic, but a quick manual pass should confirm nothing moved. On start, the three chassis pickers should list the same ten entries with entries 1, 2 and 3 selected. Toggling multi-phase should flip the three labels between the phase and unit captions and show the second and third rows. Connecting should still put the trimmed model text and index into sModelStr and iRegChassisID for slots 1 through 3. Resetting the interface should restore the first chassis picker's selection from iRegChassisID[1].